In the AutoCompleteEntry control, a user can type an item's display text in full, for example the cylinder number "RC-10001", and then leave the field without tapping the suggestion. Today nothing is selected. ItemSelectedCommand never runs, so the view model never learns which item was meant. On the gas usage screen this means the product is never filled in, even though the typed text names a real cylinder. When the field loses focus on text that exactly matches an item that was not chosen yet, it should count as choosing that item.

Right now the control runs ItemSelectedCommand only from OnSuggestionSelected, when a row in the suggestion ListView is tapped. On Unfocused it only raises the public Unfocused event, and it calls FindItem(_entry.Text) just to say whether the text matches an item. So a user who types the whole value and moves on gets feedback that the text is valid, but no selection happens. That is the gap. The lookup already exists; its result is simply thrown away.

I'll move the body of the selection handler into a shared Choose(item) method: hide the suggestions, set _choosing, write DisplayText, and run the command. Both the list selection and a new OnEntryUnfocused handler will call it. I'd rather reuse FindItem than write new matching, so that "valid" on unfocus and "chosen" on unfocus follow the same rule. Unfocused still has to fire after the choice, with the same has-match flag as before, so current subscribers keep working.

The edge case that needs care is running the command twice. If the user picks a suggestion and then leaves the field, the text already matches that item, and a naive unfocus would run the command again, which could re-trigger work in the view model. So I'll remember the last chosen item in a _chosen field, and skip Choose on unfocus when the found item is that one. _chosen has to be cleared when the user edits the text. The right place is Suggest, after the _choosing guard, so that the DisplayText write inside Choose doesn't wipe it. If the text matches no item, the command doesn't run and only Unfocused fires with false. I'll update the class summary to describe the new behaviour.

For the test, the gas usage job test should stop picking the cylinder from the suggestions. Instead it should find the inner Entry of the first AutoCompleteEntry, focus it, set its text to "RC-10001", and unfocus it. Then it should wait until the model's SelectedProduct has ProductName "R404A". That proves the unfocus path reaches the view model. The rest of the flow (the "Out" dropdown and the amount) stays the same.